Every test in the ProxyGed test class is a placeholder that only calls Assert.Fail, so the class always fails and nothing about the GED proxy is actually checked. Nobody can tell whether a regression breaks it. The wanted tests cover three things. The first is building a dossier's GED tree (filing plans of its genre plus documents) in the WinDev tree model, along with document filtering, selection and filter serialization. The second is iGed views and their filing plans. The third is the tree model reporting each added, selected or renamed branch to the host by its path. Each test runs against a throwaway database.

Right now the ProxyGed test class holds one method per public member of the proxy: the constructors, Serialize, DeSerialize, the criteria helpers, the tree builders, the selection and lookup methods, and the iGed view and filing-plan operations. Every one of them is just Assert.Fail. The class therefore fails completely and exercises no database, tree or event code. The sibling classes for Cecurity, iDepot and AVC are being moved to scenario tests built on a disposable BaseDiaClient database, so I'll do the same here instead of filling in dozens of per-method stubs.

My plan is three scenario tests rather than one per method. The behaviour that matters is a chain: set the current address and genre, call SetAdrid, build the tree, then select, filter or rename. Testing the methods one at a time would mean rebuilding the same fixture each time while checking less. Two shared helpers keep the tests short. Ged creates a dossier through b.Dossier and inserts the fixture rows: an ARBOGED tree for genre CLI with Fiscal, its child Liasses, and Social; one DOCUMENT named "Liasse 2024"; and a DOC_ARBO_ADR row linking that document to Liasses for the dossier. Proxy builds a ProxyGed on the test database, sets adresseencours.idId and oGenre.sCode to "CLI", calls SetAdrid, and hooks eveArbreAjouteBranche so each added branch path is recorded.

P10 turns on bAvecDocuments and bAffichePlanDeClassementVide, then calls getListeDossier. The recorded paths should come out in a fixed order: a root of a single space, then tab-separated segments, with the document count appended as " (1)" on Liasses and the document as a leaf under it. The test also checks getNbdoc and getListeDocuments. Next it subscribes to eveArbreSelectBranche, calls SelectionneDocument(2, 1) and SelectionneArboged(3), and expects the document path followed by Social. Then it sets filtreAvance.iDiffusabilite to 1, which should drop the document and the count. Empty plans stay visible because that flag is still on. Serialization is the tricky part. The filter goes through Encoding.Default, so the round trip depends on the platform, and on a UTF-8 default it can lose bytes. I'll only assert that Serialize's output contains "BRIDATOGedFiltre" and put a comment explaining why.

P11 covers the iGed side. It creates a view and a plan, links the plan to GED plan 1 with affectePlanDeClassementiGed, assigns genre CLI to the view, and renames the plan to "Impôts". It then checks two builds. getPlanDeClassementVueiGed should produce only "Racine" and "Racine\tImpôts". getPlanDeClassementDossieriGed for the dossier should also pick up the count and the document. Cleanup runs supprimerAffectationPlanDeClassementiGed, supprimePlanDeClassementiGed and supprimeVue, and the test asserts that VUEIGED is empty afterwards.

P30 pins the tree model itself. With documents left at whatever default gives no document leaves and no empty Social branch, the tree should have exactly three branches. The test checks getBranche(3).sLibelle and that GetCheminArbre(2, 0) returns the Liasses path. Then it changes Fiscal's label straight in the database and calls RenommeArboged on GetArboged(1, "", ""). eveArbreModifieBranche should fire once, with the old path and the new label, and the Liasses path should now go through Impôts. The exact paths this test expects rest on those defaults, so I need to check them against ProxyGed.

Each test wraps its work in try/finally so b.Supprime always drops the database, and each calls proxy.Quit at the end. The remaining things to confirm in the shared helper are the BaseDiaClient fixture methods: Dossier, Execute with parameters, Valeur and Supprime. I also need to check that ARBOGED_ID_PARENT is treated as 0 for roots.